In the bedroom scene, pressing a locked item and beginning to drag it can start the unlock flow. On release, the unlock flow starts a second time. Releasing a locked item should start the unlock flow at most once per press, so the unlock prompt is not triggered twice.

Today OnItemPressed scales the item back to Vector3.one on release and calls isButtonEnable whenever mIsDrag is false. The only check is whether a drop sequence is running. If a drag start on a locked item has already begun the unlock flow, the release still calls isButtonEnable, so the flow runs twice. The item's IsCanMove is false in exactly that case, which probably means the drag handler already acted on the lock. So I will make the release-time call depend on IsCanMove as well, and still reset the scale and stop the tip effect either way.

Another option is to add a separate "unlock already started" flag. IsCanMove already carries that state, so a flag would only duplicate it. I will also update the doc comment on OnItemPressed.

A test should pin down two cases. A plain touch on a locked item should run the unlock flow once. Pressing, dragging, then releasing a locked item should not run it a second time.